Tapping the advert gift box on the island and choosing yes just adds it to storage, with no advert shown. The yes choice should play a rewarded advert. Only an advert watched to the end should remove the box from its tile and open it as a gift chest for the island level. If the player says no or the advert is not finished, the box stays on the tile.

Today the yes callback of `openAdvGiftBox.OpenGiftBox` calls `GameObjItem.Collect`. That takes the count off the tile's kept drops, plays the resource emitter and saves. Then it destroys the game object, so the player simply gains one gift-box item. I want yes to go through `AdsManager.ShowAds_Reward_Video`, with the reward callback doing the work. I can't call `Collect` there because it also plays the emitter into storage. So I'm splitting a `TakeOff` out of `Collect` that only decrements the tile's count. The reward callback then calls `TakeOff`, adds a `GameObjGiftBox` to this object and invokes its `CallClick` so the gift-chest flow opens, and saves.

I no longer destroy the object here. Presumably `GameObjGiftBox` handles that, and I should check it does. Tests should pin down four cases. A no leaves the drop. A skipped advert leaves the drop and the chest closed. A finished advert zeroes the drop, removes the object and shows the chest, whose rows match the resources gained. The existing pick-up test now expects no change to the item count.